In the guest-talk panel's relation progress bar code, the flag that tracks whether a feeding crosses a chapter threshold has an unclear name. It should be renamed so it says what it means, and behaviour must stay exactly the same.

In the progress-bar section of UIGuestalk, a local boolean, `_needGo123`, is set when the relation before the gain (`_currRelation - addRelation`) was below the previous threshold `_arr[i - 1]`. In other words, the gain crosses a chapter boundary. The bar then plays the fill-to-full step and restarts from 0 toward the new fill. The name's meaning is unclear and says nothing about that. Renaming it to `_changeChapter` makes the branch read as "the chapter changed". Nothing else needs restructuring, and the thresholds from `chapterNeed` and the fill logic stay exactly as they are. This fits the other renames going in alongside it, such as `ctt` to `repeatCount` and `_changed` to `_isSame`.

The flag is a local, so only its declaration, the single assignment and the `if` that reads it change. Nothing outside the method depends on the name. Because behaviour does not change, there is nothing new to test. An existing check could still confirm the two cases: a gain that crosses a threshold animates to full then restarts, and one that does not cross only fills partway.